The list-sequence generator in the HADS.SigAcq namespace still reaches the data-available and acquisition-complete delegate types, and the IF bandwidth type enumeration, through the `Sacq` class. Those types are being moved out of `Sacq` and into the namespace so other components can use them without going through that class. As things stand, this generator stops compiling once the move lands. It needs to refer to the types in their new home and behave exactly as it does today.

Today `SacqT2ListSeqGenerator` declares its `m_DataAvailableDelegate` and `m_AcquisitionCompleteDelegate` fields as `Sacq.DataAvailableDelegate` and `Sacq.AcquisitionCompleteDelegate`. When it prepares the result structures, it casts `m_Config.DataAvailableMethod` and `m_Config.AcquisitionCompleteMethod` to those nested types and catches an `InvalidCastException` if a cast fails. It also compares `config.IfBwType` against `Sacq.IfBwTypeSELECT.ifbwFLATTOP`; when that holds and `IfBw` is at or below `sm_videoDecBWLimit`, it forces video decimation to 2. Because the delegate types and the enum are moving to namespace level, every `Sacq.`-qualified reference here breaks. Since this file is already in `HADS.SigAcq`, I can drop the prefix and the same names resolve to the relocated types. I prefer that to a using-alias or to keeping forwarding definitions inside `Sacq`. Duplicate nested definitions would be distinct delegate types, and the casts from the config's method objects could then fail at run time.

Delegate casts depend on the exact type. So the config class that hands out `DataAvailableMethod` and `AcquisitionCompleteMethod` probably has to build them as the namespace-level types too, or the `InvalidCastException` path will start firing. That code, and the other users of these types and of `IfBwTypeSELECT`, still need a look. A test should confirm that the generator prepares a sequence with valid callbacks and no cast exception. It should also check that a flat-top IF bandwidth at or under the limit still yields a video decimation of 2.